The UI services facade in the user model can only be wired up from a complete host application object, and everything it does is bound to that host type. That makes the facade awkward to reuse or exercise anywhere a full host is unavailable, when all it really needs is a source of the host's UI services and the system preferences. The host-specific entry point should be kept apart from the core of the facade. Existing callers must keep initializing it exactly as today, with identical behaviour for clipboard, preferences and the per-call service lookups.

Today `UserModelServices` stores an `IAPxHostApplication` in `_hostApp`. Its public `Initialize` saves that host, captures `Clipboard` from `hostApp.UiServices.ClipboardOperations` and `SystemPreferences` from `hostApp.SystemPreferences`, and returns. Every other member, including `IsInARemoteCall`, the RTF conversions, `GetTextSize`, the report-package image methods, `ApplicationName` and `ApplicationVersion`, goes through `_hostApp.UiServices` on each call. The class's only real dependencies are therefore a way to reach the current UI services and a preferences object, but it is tied to the whole host interface.

I want the core of the class to depend on just those two things. I will replace the stored host with a `Func<IAPxAppUiServices>` and have each member invoke it. The core `Initialize` will take that delegate plus an `ISystemPreferences`. I am making the class `partial` and moving the public `Initialize(IAPxHostApplication)` into a separate part that forwards `() => hostApp.UiServices` and `hostApp.SystemPreferences`. The host-facing entry point then lives on its own, and the main part no longer mentions the host type. I could instead store the `IAPxAppUiServices` value directly, which looks simpler. But the current code re-reads `UiServices` from the host on every call, so whatever the host returns at that moment is used. A delegate keeps that per-call lookup. Capturing the value once would quietly change behaviour.

On semantics: `Clipboard` is still captured once, by calling the delegate inside `Initialize`. `SystemPreferences` is still captured once. The remaining members still resolve the UI services per call. One small difference is that `hostApp.SystemPreferences` is now evaluated as an argument before `UiServices` is touched, where before the clipboard was read first. I don't expect that ordering to matter, but it is worth knowing. A null host still fails inside the public `Initialize`, only now while reading `SystemPreferences`. Using any member before `Initialize` still dereferences a null field, so the class-level warning about initialization order stays accurate. I am leaving the core overload private, so the public surface does not change.

Other work: I am moving the doc comment that says the method is called from the UserModel constructor onto the public overload in the new part, and rewording the core one to describe the forwarding. The new file opens the same namespace but brings in no `using` directives. I still need to check that `IAPxHostApplication` resolves there, probably via `DalleVex.API`, and add the import if it doesn't. Callers of `Initialize` should need no changes, but I'll search to confirm that nothing reached `_hostApp` by reflection or otherwise.

A test should confirm that initializing through the host yields the host's clipboard and preferences. It should also swap what the host's `UiServices` returns after initialization and check that members like `ApplicationName` or `GetTextAsRtf` follow the new services while `Clipboard` keeps the original. That pins down the per-call lookup I'm deliberately preserving.